The split editor and the code around it are hard to read. A lambda parameter is capitalised like a property, the error text for a part sits in a variable called `row`, and the cap on how many projects a split may hold is a bare `6` typed inline. Rename these so each says what it holds, and take the part limit from the shared split rules, not a hard-coded number, so the editor and the rest of the app cannot drift apart.

In `SplitEditor` the `SplitBar` callback is written `Percents => SetPercents(Percents)`. The capital letter makes the parameter read like a member. When a part has an error, `PartErrors.TryGetValue(i, out var row)` puts the message in a variable named `row`, inside a loop that is building rows. That misleads the reader, so it becomes `percents` and `message`. The add button is enabled while `Parts.Count < 6`. That number is a rule about splits, and it belongs beside `SplitShares.Equal`. So I will point the check at a `SplitShares.MaxParts` constant. Save validation in `EntryEditor` is moving the same way, from a bare `1` to `SplitShares.MinPercent`.

Behaviour must not change. The comparison stays strictly less-than, so `MaxParts` has to be 6. I still need to check where else a part count or a 6 is hard-coded, such as `SplitShares.Equal` or the suggestion code, and point those at the constant too. A test should pin that adding a part is allowed at five parts and blocked at six. It should also check that a part's error message still appears under its row.